On the bonus detail form (the one with the "基本信息" and "奖金信息" group boxes, opened by double-clicking a grid row), both boxes are too short for what they hold. Fields near their bottom edges are clipped or cut off, so users cannot fully see or reach them. Please resize the form so every field in both boxes is fully visible. Keep the layout otherwise intact: the annual-bonus results box, the computed-tax caption and value, and the 上一条/下一条/确定/取消 buttons should keep their order and spacing, just moved down as needed.

The form is laid out with fixed coordinates in InitializeComponent. groupBox1 ("基本信息") starts at y 17 and is 75 high, so it ends at 92. groupBox4 ("奖金信息") starts at 115 and is 49 high, ending at 164. groupBox5, holding the annual one-time bonus results (lblQNYCSL, lblQNYCSSKCS, lblQNYCYNSSDE and so on), starts at 188 and is 77 high, ending at 265. Below that, btnPrevious, btnNext, bnOK and bnCancel sit at y 281, and label32 with lblSJYNSE at y 287. The client area is 752 by 318.

Both upper boxes are too short for their contents, so child controls near their lower edges get clipped. I still need to check the child coordinates inside each box to confirm which row overflows. Probably the last row in each sits too close to, or past, the box's bottom edge. Plus the group box caption eats space at the top, which leaves little usable height in a 49-pixel box. The fix is to give groupBox1 25 more pixels, making it 100, and groupBox4 31 more, making it 80.

Those two changes cascade. groupBox4 has to move down by the 25 that groupBox1 gained, to y 140, which keeps the 23-pixel gap after groupBox1's new bottom at 117. Its new bottom is 220. Everything below shifts by 56 in total, which is 25 plus 31. groupBox5 moves to 244 and keeps its height of 77, the buttons move to 337, the tax caption and value move to 343, and ClientSize grows to 374 high. Using one uniform offset keeps every existing gap the same. That includes the 24-pixel gap between groupBox4 and groupBox5, the 16 pixels between groupBox5 and the button row, and the 6-pixel drop of the labels relative to the buttons, which lines their text up with the button captions. Widths and x positions stay as they are.

The code hints at other options. I could switch the boxes to AutoSize, put them in a TableLayoutPanel, or make the form scroll. Any of these would mean reworking a designer layout that the rest of the project builds the same way by hand, and it could change how the form looks next to its sibling detail forms. Shrinking the child controls to fit the old boxes would make fields cramped. Simply enlarging and shifting is the smallest change that keeps the designer file editable and the visual style consistent.

A few points need care. AutoScaleMode.Font with AutoScaleDimensions 6×12 rescales the whole layout proportionally, so the fixed numbers stay consistent at other DPI or font settings. The controls keep their TabIndex values, since only their positions change, so tab order does not change. The controls that sit directly on the form below groupBox1 all need moving; if I missed one, such as lblSJYNSE, it would end up overlapping groupBox5. I should also confirm that no code elsewhere sets these controls' positions or the form's size at runtime, because that would undo the new layout.

A test should open the form the way the program does, from a grid row, and check the geometry. Every child of groupBox1 and groupBox4 should lie fully inside its box's client bounds. The three group boxes should not overlap and should stay in top-to-bottom order. The buttons and the tax labels should lie below groupBox5 and within the form's client area. That pins down the clipping fix and guards against a later edit that enlarges one box without moving what follows.